When a new item is added to the list bound as DataContext, whether the form can be saved is worked out before the item is actually in the list. The save state can then lag one step behind, for example staying disabled after the first item is added. The save state should reflect the list as it is after each addition.

In both places where a nested object is created, whether through the objectCreated branch or directly through Activator.CreateInstance with outerType and outerArgs, the code casts DataContext to IList and calls UpdateCanSave before l.Add(objNested). UpdateCanSave probably looks at the current contents of the list or at the state of its items. If so, it sees the list without the new element and computes a stale result, which stays until some later event triggers a recompute. The fix is to call UpdateCanSave after the Add in both branches. I am moving the call rather than adding a second one, since a check before the Add does nothing useful.

The PropertyChanged hookup still comes after the Add. Edits to the new item then go through OnPropertyChanged, which probably already refreshes the save state, so nothing else needs changing. A test should add one element to an empty list, once through each branch, and check that the save state matches the list that now holds that element.